Files unpacked from GOG installers come out wrong: the wrong bytes, wrong lengths, or treated as encrypted or solid when they are not. The per-file data records in the setup index are being misread. Each record's position, length, checksum and flags should be read with their real meanings, so extraction yields the exact original files and a damaged installer is still reported clearly.

The record reader in SetupIndex takes a 32-bit offset, widens it, then reads three 64-bit values it calls firstDisk, chunkSize and fileSize, a 20-byte hash it calls md5, skips 16 bytes and reads the flags. The layout matches the stream, but the meanings do not. The second value is the entry's offset inside its chunk, not a disk number. The third is the entry's own size and the fourth is the chunk size, so size and chunk size are swapped today. The 20-byte hash is SHA-1, since an MD5 is 16 bytes. The flag bits are also mislabelled: bit 4 means the data went through a call filter, bit 7 means the chunk is compressed, and bit 6 means it is encrypted. The fix is to rename and reorder the fields, not to add a correction step later, because every consumer of DataEntry should see the true meaning.

I keep the negative check on all three 64-bit values, with the same message. DataEntry's constructor changes shape, so whatever reads Offset, FirstDisk, FileSize, Md5, IsSolid or ChunkEncrypted needs updating. That is probably the chunk reader and the checksum check, which should now verify with SHA-1. A test should build one record with distinct values and single flag bits and check that each lands in the right property. A second test should check that an offset, size or chunk size above long.MaxValue still throws.